The air-system defaults in this configuration class assign enum members that do not line up with the naming the air-system enums use, such as TonPerKW, Design, Unknown, Electric, Known, Off_Off, DOAS and Passive. The sibling defaulters have the same kind of drift, each in its own style. The defaults should use the proper members so that this class agrees with the other air-system defaulters: EER and COP power units, the ARI performance option, single-stage single-circuit DX, electric-resistance direct heat, a terminal-inlet DOAS and single-speed fan control. Otherwise new systems start from wrong or unusable defaults.

Today the cooling, heating, preheat and precool populate methods set DesignPowerUnits, DesignPowerOption and DXConfig to members named TonPerKW, Btu_h, Design and Unknown. The direct-heat fields use Electric, None and Known. The outdoor-vent method sets DOASType to DOAS, the three fan methods set FanControl to Off_Off, and the heat-recovery method passes Passive to AS_Defaulter.PopulateVentRec_Common. Elsewhere the code uses prefixed members such as DP_COP, VC_ConstantVentilationAirflow, VSM_SUM_OF_SPACE_REQS and UFC_CYCLED_ON_DEMAND. So the short names here probably either do not exist on these enums or do not mean what the numbers around them assume. That still needs a check against the enum definitions.

The numbers show what the units should be. A cooling DesignPower of 11 at the 95/67 rating point reads as an EER, and the sibling defaulter's comment says exactly that. A heating DesignPower of 3.3, and the 4.2 on the preheat coil, read as COP. TonPerKW and Btu_h contradict those values. So I take the cooling-style coils to DP_EER and the heating-style coils to DP_COP, with ptARI_PERF as the option and DX_1stage_compression_single_circuit as the configuration. Those are the values the other defaulters are moving to. Direct heat becomes DHT_ELEC_RESIST with ptCOMP_KW, which agrees with the 0.85 efficiency and 1.0 capacity. The DOAS type becomes DOAS_AirToTerminalInlet. Each fan's control becomes CoolingSpeeds1_HeatingSpeeds1. That fits LowSpeedFlow being 100 and MidSpeedFlow being 0, which describe a single-speed fan.

I could instead pick whatever member each value seemed closest to, class by class. But the point of the work is that every air-system defaulter lands on the same set. So I match the sibling classes member for member and keep every numeric field as it is. The SetAFactorDefaults calls stay last in each fan method, as the comments there require, because that helper reads the fan type, units and curve that are set first.

Two spots need care. The precool coil currently has DirectHeatType None, and it will get DHT_ELEC_RESIST like the others. Its DirectHeatCapacity and DirectHeatEff stay at 0, so I should confirm that nothing downstream treats an electric-resistance type with zero capacity as an active heater. The vent-recovery default moves from Passive to VentRecUnused, and I need to check how PopulateVentRec_Common handles the unused case, so that it does not fill in recovery effectiveness values that then look live. The comment above the outdoor-vent defaults talks about demand control even though VentType is the constant-airflow member. That comment is unchanged by this work and only deserves a note.

The other air-system defaulter classes carry the same drift with different wrong names: EERBtuWperWpermin, CapacityFactors, eAS_PlantData, eAS_ConstantVolume, Normal, StandardDOAS. They all need the same treatment, or one of them will keep diverging. One sibling comment says the low-speed flow "fits the Constant fan control". Once the control member changes, that comment will be stale and should be reworded.

A test should build each defaulter's systems and assert the resulting enum values for cooling, heating, preheat, precool, the three fans, the outdoor vent and vent recovery. It should also assert that the values are identical across the defaulter classes wherever the classes are meant to agree. A second check should confirm that the numeric fields, such as 11, 3.3, 4.2, 0.85 and the -15 cutoff, are unchanged, so the unit switch cannot quietly drift away from the values it describes.